In the proxy check, the value that comes back from WebClientEx.CheckNeedProxy is stored in a variable called "error". When a proxy is needed, that same value is passed on as the proxy address for the proxy settings screen. The name misleads anyone reading the code. It should say what the value actually holds.

When win.proxy is null, the code calls WebClientEx.CheckNeedProxy with an out string and win.IsManualProxy. If the call returns false, it opens a WebClientEx against the update host. If it returns true, it finds the ucProxySettings control in win.ucList and assigns the out string to its addressProxy. It then loads that control with a RightToLeft transition and returns. That out string is called "error", but the only place it is used is as a proxy address. A reader would assume it holds an error message and might treat it as one. The clearer fix is to rename the local to addressProxy so it matches the property it feeds.

This is a pure rename of a local variable. Behaviour stays the same, and no other file has to change. I still need to look inside CheckNeedProxy to confirm that its out parameter really holds an address in every path. If it can carry error text in some paths, the rename would hide that instead of clarifying it. No new test is needed beyond what already covers the proxy flow.